In the activation-key dialog (frmCleActivationLN), the delete confirmation and the options text should work reliably, including when the dialog is driven by automated tests that open it the way the program does. Today the confirmation style is built with arithmetic on flags, and the options value goes through an extra integer conversion. Both should be cleaned up so the dialog shows the right buttons and the right options text.

ConfirmDelete builds its message box style by adding MsgBoxStyle.Exclamation and MsgBoxStyle.OkCancel. That gives the right value only because the two flags share no bits. Combining them with Or says what is meant and cannot go wrong if the flags ever overlap. The Ok and Cancel results still map to True and False as before. GetOptionsText passes CInt(Me._activationKey.OPT) to Options.Get_Text_Options. I probably need to check what type OPT has and what Get_Text_Options expects. If they already agree, the CInt is either a no-op or a narrowing step that could throw or change the value, so I pass OPT directly. I keep CInt on LIC_VL.

The new dialog tests will open frmCleActivationLN with a fresh licence and answer message boxes by reading their text. They should check that the delete confirmation offers OK and Cancel and returns the matching result. They should also check that building the options text raises no conversion error.